MainThreadExecuter.Run is meant to hand work to the main thread, but its queue is not guarded. When Run is called from a background thread while frames are dequeuing, tasks can be lost or the queue can break. Run must be callable from any thread, and every task must still run on the main thread.

Today runnables is a plain Queue<Runnable>. A comment on the field says it deliberately avoids a thread-safe queue for performance. Run enqueues with no synchronization, and the per-frame loop checks Count and dequeues up to RunsPerFrame tasks. Queue<T> is not built for a writer and a reader at the same time. An Enqueue from another thread that overlaps a main-thread Dequeue, or two concurrent Enqueues, can corrupt the internal array and head/tail indices, and tasks then vanish.

I'll wrap both Enqueue in Run and Dequeue in the loop in lock(this.runnables) and rewrite the field comment to match. I'm choosing this over switching to a concurrent queue because it keeps the existing Queue and its dequeue-before-call behaviour. Only the Dequeue is locked, not the toCall() invocation, so a task may call Run itself without holding the lock.

The Count check stays outside the lock. That still needs a look, although the main thread is probably the only consumer, so a stale non-zero count should not lead to dequeuing from an empty queue.

A test should start a thread that calls Run many times while the main thread keeps calling Engine.Frame. It should then assert that the total number of executed tasks matches exactly, so that no task is lost.